The Timing menu's Jump To and Shift Times entries do nothing, and there is no keyboard shortcut for either. Users need to jump to a line number, frame or time in the open subtitle. They also need to move event start and/or end times forward or backward by a time, a number of frames or milliseconds, for all events or only the selected ones. Both are everyday timing chores. Jump To should be on Ctrl+G and Shift Times on Ctrl+I, like the other global commands.

The main window view model builds each menu action as a ReactiveCommand in its constructor. Dialog-backed ones, such as SelectLinesCommand and SortLinesCommand, hand a dialog view model to an Interaction. Every command is then registered with the KeybindRegistrar under an identifier, a default key and a context. Timing has no commands at all, so the menu and keybinds have nothing to bind to. I'll follow the same pattern. I add JumpToCommand and ShiftTimesCommand as public ICommand properties, created with CreateFromTask over private JumpTo and ShiftTimes methods, and register them as "ameko.timing.jumpTo" on Ctrl+G and "ameko.timing.shiftTimes" on Ctrl+I in the Global context. I put the timing logic in a separate partial file next to its interactions, so the constructor only wires things up. The actual work goes in public static helpers, which tests can call directly.

Edge cases matter here. With no selected tab, both commands return early. The dialog can close without a message, and then nothing happens. A line number beyond the events selects nothing. When a video is loaded, the jump seeks by frame if the user changed the frame, and otherwise by time if the time changed. Shifted times stop at zero, and a frame shift never goes below frame zero. Tests should drive the commands through the interactions and pin down several things: the selection and scroll message from Jump To, clamping at zero, filtering to selected events, start/end targeting, and the document becoming unsaved. Menu XAML and the dialog views probably also need hooking up.